After an engine reset, a component whose world has been destroyed still counts as non-null. Scene setup therefore needs a helper to check that the audio manager is really alive, and it has to clear the stale static by hand. Destroyed objects should compare equal to null, as they do in Unity, so callers can rely on a plain null check.

Right now the scene setup checks `AudioMananger.instancieAudioMananger` with a local `Vivo` helper. It treats a component as alive only if it is non-null and its `gameObject` is still in `Engine.Objects`. When the check fails, the setup also nulls the static field. Otherwise the stale instance would make the new manager destroy itself in `Awake`. This is a workaround for the engine's null semantics leaking into game code. Any other singleton that survives `Engine.Reset` probably has the same problem, and each call site would need its own liveness check.

The fix belongs in the engine's object equality. A destroyed object, including one destroyed along with its world by `Engine.Reset`, should compare equal to null. With that in place, the setup here becomes a plain `== null` check. `Vivo` and the manual reset of the static both go away. The singleton guard in `Awake` then probably sees the stale instance as null as well, but that still needs a look.

A test should reset the engine, build the scene again, and check two things: a fresh `AudioMananger` exists, and it survives its own `Awake`.